Some local variable names in this module read wrong and slow down anyone maintaining it. The two flags that record whether the DNN 5.2 and DNN 6 table masks are already in the "FormMasterExtTableMask" list are named as if they meant "add the masks", but they are true when the masks already exist. The script-variable helper builds its client script in a variable with a meaningless name. I want names that say what each variable holds, with no change in behaviour, so the mask check and the script setup read correctly at a glance.

Today the setup code fetches the "FormMasterExtTableMask" list entries and walks them twice. The first pass looks for "Dashboard_Controls" and the second for "PELNEREL_FormPage". When it finds one, it sets bAdd52Masks or bAdd6Masks to true. It calls CreateExtTableMaskList with MaskTablesDNN5_2 or MaskTablesDNN6 only when the matching flag is false. So a true flag means the masks are already present, which is the opposite of what "Add" suggests. A reader sees `if (!bAdd52Masks)` in front of the add call and has to stop to work out the logic. The real problem is this naming. AddScriptVars has a smaller version of it: it builds the appPath and templatePath JavaScript in sTmp, which gives no hint of what the string is.

The fix is to rename the variables, not to touch the logic. bHas52Masks and bHas6Masks say what the loops find, so the negated check now reads as "add if not present". I could invert the flags to keep an "add" name, but that would change the conditions and the loop assignments, and it would put risk into code that works now. sTmp becomes strScript, which fits the str-prefix style used nearby. In the related export render code, the local FormDataController and FormController instances get the names objFormDataCtl and objFormCtl, so the two controllers are no longer confused. I should check that the new names do not shadow any field, such as _objFormCtl.

Nothing observable should change. The loops stop at the first match, the add calls run under the same conditions, and the registered script key and contents stay the same. A test should check two cases: when either marker entry is present, CreateExtTableMaskList is not called for that set, and when it is absent, it is called once. It should also check that the registered script block still declares appPath and templatePath.